Across the COM library's implementation classes, every nullable-integer property comes with a string-typed companion (StrMontantPreliminaire, StrMontantPaye, StrNas, and so on). Each companion repeats the same hand-written conversion: an empty string for no value, and an integer parse on set that falls back to null. The duplication is noisy and easy to let drift. The string wrappers should share one common conversion so every class behaves the same way, and COM callers must see no change in the property names or their behaviour.

In this class, StrMontantPreliminaire and StrMontantPaye each hold about twenty lines of boilerplate. The getter returns the value's ToString() when HasValue is true and string.Empty otherwise. The setter runs int.TryParse and assigns the parsed number, or null when parsing fails. The same block appears in many sibling classes: Nas, NumeroLigne, MontantPercu, NumeroCompteAdministratif, OrdreNaissance, MontantTotalPreliminaire. The shared helpers ParseUtils.ToString(int?) and ParseUtils.ToNullableInt(string) in DorleMex.Moneo.Commun.Utils are the single place this conversion belongs.

I'll reduce each wrapper to a one-line property that delegates to those helpers and add the using directive. In this file I'll also move each Str property next to the int? property it wraps, so the pairing is obvious. Neither wrapper is a DataMember, so moving them doesn't change serialization. One option was a generic wrapper type or an attribute, but the COM surface expects plain string properties with these exact names, so plain properties that delegate keep the interface unchanged. The same sweep also moves list-backed array properties onto ListeTableau, but that doesn't touch this class.

The edge cases are the ones the old code handled. A null or empty string, or text that isn't a number, must set the property to null. A null value must read back as an empty string, not "0". Values at or beyond the int range must follow TryParse semantics. A test should check that ParseUtils.ToNullableInt matches int.TryParse for "", null, "abc", "42", "-5" and overflow input. It should also check that ToString(null) returns string.Empty and round-trips numbers. It is probably worth confirming ParseUtils uses the same culture as the old int.TryParse/ToString calls.